If every robot digital input already reads 0 when the GPIO manager starts polling, no change is ever detected. A right door that is open from the start therefore never raises the E-stop. The first robot input reading should always be evaluated so that safety state is right from the first poll.

Today `_lastRobotDIState` is a plain ulong that starts at 0, and robot input changes are found by comparing each new mask against it. The field's comment says so directly: an all-zero first reading raises no event, and the robot input cache stays null until some bit is set. For safety inputs that matters, because 0 on the right door means open. A robot that reports an open door from power-up looks like "no change" and never trips the E-stop. I could seed the field with a sentinel such as ulong.MaxValue, but that is also a possible real reading. Making it `ulong?` and treating null as "never read" is clearer and has no collision. The comparison code probably needs a look to make sure null counts as different and the cache gets populated.

I'll leave `_lastRobotDOState` as a ulong starting at 0. Outputs don't feed the safety state the same way, so an all-zero first output reading still raises no event. The comment should now describe each mask separately. A test should build the manager with a robot fake whose right-door input reads 0 and set the board's button and left door healthy. It should assert that EstopActive is false before Run, then wait for it to become true after Run starts polling, and disable the manager afterwards.